Several WinForms test classes each carry a private copy of the same helper. It waits for a dialog, found by its type name or form name, to become visible, and then acts on it as the user would. One class has `answer`, which returns a disposable timer. Another has `whenShown`, which returns nothing and also matches on the form's name. These copies are drifting apart. The tests should share one way of answering a dialog, so the address-book, settings and call-history tests all behave the same way. A failed test must also not leave an answer waiting that could catch the next test's dialog.

Right now the address-book tests define a static `answer(_form, _action)`. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose type name matches. When it finds one, it disposes the timer and runs the action. It returns the timer, so a caller can write `using (answer("MessageBoxForm", ...))` to stop answering once a block ends. The settings tests have `whenShown`, which does nearly the same thing. It also matches on `Form.Name`, returns void, and is used by a `chooseFile` helper for the Mono file dialog. The shared `cUser` class already sits with the call-history tests. It keeps a list of answers not yet given and closes leftover windows on `Unplug`.

The problem is duplication that also hides a real hazard. A private timer that never fires is invisible to `cUser.Unplug`. If a test fails before its dialog appears, that timer keeps ticking into the next test and answers a form it was never meant for. `cUser` already tracks its answers so it can drop them on unplug. Routing every dialog answer through one `cUser.Answer` gives that cleanup to all the test classes. A helper base class would be the other option, but `cUser` is already the place tests go for user actions, so I extend it.

The shared `Answer` has to cover both current uses. It matches on type name or form name, because `whenShown` callers pass "FPassword" and "FChangeProfile", which may be form names. It returns something disposable, since the address-book test relies on the `using` form around the refused-message check. Fire-and-forget callers just ignore the return value. Each Timer is added to the tracked list and removed when it fires or is disposed. That way `Unplug` can dispose any that are still pending.

With the helpers gone, the local `answer` and `whenShown` go away. `chooseFile` either moves onto `cUser.Answer` or is dropped, depending on whether anything still calls it. The now-unused usings (`System.Text`, `System.Threading`) go too. I'm also doing a related cleanup at the same time. The call-history `printed` helper moves onto `cProgram` as `program.printed`, and the grid view-info and Drawing usings move to where `cUser` now lives. I still need to check that `cUser` is reachable as a static class from every test file, and that `Timer` resolves to the WinForms one there.

For tests, the existing flows are the check. The address-book contact add and edit, the import wizard, the reduced-book picker, the password and profile changes, and the factory-reset confirmation should all still pass. The `using` case must still work, meaning the refused flag is only set while the block is open. It is worth making sure that a test which leaves an answer unfired does not affect the following test once `Unplug` has run.